The grid and critter management code is hard to read because many names say the wrong thing. A list that is shuffled is called "organised". A property that counts free Normal or Bubble cells is named as if it counted seeds. A list check named "isn't included" returns true when the number is in the list. A tween callback still has an example name. Grid-state checks and the seed colour limit use bare numbers, which break quietly if the enum or the colour count changes. I want names and checks that match what the code does, with gameplay left as it is.

Right now this class works, but much of it tells the reader the wrong story. In the end-of-level removal coroutine, `_XFromCannon` is copied and passed to `StaticGameTools.Shuffle`, yet the copy is named `organisedList`. The `GetNumberOFNormalSeeds` property is used where the comment says it "counts Normal or Bubble cells that are not in use", so its name points at seeds, not free cells. `CheckNumberIsntIncluded` has a summary saying it returns true when num is in the list, which is the opposite of its name. `updateValueExampleCallback` is the update callback for the front preview's spawn-in tween, where the bounce fires once ratio reaches 0.65. The rest are generic names: `follows` holds the two neighbouring column indices, `tempCell_1` is the next free cell above, `v` in both `GetAvailableCell` overloads is the starting row, and `test` in `CheckCellIsAnAvailableType_AndInUse` records whether the cell is an available type.

The riskier part is the magic numbers. When the grid is built and rebuilt, `array2Da` values are compared to 3 for blocks and to 8 or 9 for slides. A comment admits that reordering `GridStateNumbers` breaks these checks. The same file already compares `gridState` against `(int)GridStateNumbers.Slide_Right` and `Slide_Left` in the neighbour loop, so casting the enum is the pattern the code already uses. I'll use it for Block, Slide_Left and Slide_Right and drop the warning comment, since the risk it describes goes away. The seed placement check `col >= 0 && col < 4` treats 0 to 3 as colours. I'll tie the upper bound to `GameManager.NumberOfColours` so the colour count is defined in one place. I need to confirm that this member is 4, or the seed layout changes. If it differs, that is a gameplay change, not a rename.

I'm renaming, not reworking the logic. Inverting `CheckNumberIsntIncluded` to match its name would mean touching every caller's condition, and that risks real bugs. Renaming it to fit its documented behaviour keeps each call site's meaning unchanged. For the same reason `GetNumberOFFreeNormalCells` keeps the odd "OF" casing of the original rather than growing into a wider style cleanup. The local `seedsInGrid` in the end-of-level coroutine stays, because it feeds `SpawnEndOfLevelXs`'s parameter, and renaming that reaches further than I want here.

All of these are private members, locals or a parameter, and nothing outside this class changes. So every reference has to be updated within it. That includes both reads of the renamed property in the end-of-level flow, every caller of the renamed list check, the `LeanTween.value` call that passes the tween callback, and every use of the row parameter in both `GetAvailableCell` overloads. I'll also fix the overloads' summary comments that mention `v`, so the docs still match the parameters. I still need to search the class for other references to the list check, since its callers may sit in parts I'm not editing.

Edge cases are few but real. The enum casts keep the same behaviour only if Block is still 3 and the slides are still 8 and 9 today. The comment says so, but I'll check the enum anyway. The seed bound keeps the same behaviour only if the colour count is 4. The neighbour loop's `a == 0` and `a == 1` checks depend on the order of entries in the neighbour array, and I'll keep that order.

Any test should pin down unchanged behaviour. Building a level should put the same cells into `_blocks` and `_slides` as before. A seed layout with values 0 to 3 should still place critters, and any other value should leave the cell empty. The free-cell count feeding the end-of-level turns should stay the same for a given grid. The list check should still return true when the number is in the list.